The generated CompanyProfiles controller code still builds its Yes/No translation wrappers from the old Fenlalio.CommonLibrary.MvcBase.ValueWrappers namespace. Other generated files and helpers now use the TranslatorValueWrapper that lives under Fenlalio.CommonLibrary.MvcLib.Expressions. This controller needs to follow the same type so the project keeps building and translations keep resolving as before. The IsMandatory column should still show "Yes", "No", or nothing, exactly as it does today. The file should also stop carrying imports it no longer uses.

Today the IsMandatory cell builds a TranslatorValueWrapper using the fully qualified name Fenlalio.CommonLibrary.MvcBase.ValueWrappers.TranslatorValueWrapper. It uses ScreenCode "Global.Actions.Yes" or "Global.Actions.No", scope SentenceTypeDataContract.Info, and a StringValueWrapper default. The helper sentence wrappers elsewhere in the directory project are moving to Fenlalio.CommonLibrary.MvcLib.Expressions.TranslatorValueWrapper. Leaving this controller on the MvcBase type would mix two wrapper types across the same UI, and it would likely stop compiling if the old namespace goes away. So I am switching both the Yes and No branches to the MvcLib.Expressions type, keeping the same ScreenCode, ScopeCode and DefaultValue.

Both references are written fully qualified, so I could keep them that way. That is how the helper files write them too. Once they point at MvcLib.Expressions, the using for MvcBase.ValueWrappers looks unneeded, so I am dropping it. The Translation alias to CommonBusiness.Mvc.Translation also looks unused, and I am removing it as well. I still need to confirm neither is referenced further down the file. StringValueWrapper is used unqualified, so it has to resolve without the MvcBase.ValueWrappers import. I have to check which of the remaining namespaces supplies it before I remove that using.

The conditional logic itself stays as it is. When the row or IsMandatory has no value, Text is null and the span renders empty. IsMandatory.Value.Value is still read without checking the inner wrapper, which the comment already notes. I am not touching that here.

A test or build check should confirm the project compiles. It should also pin down that a true flag yields the "Global.Actions.Yes" wrapper with default "Yes", a false flag yields "Global.Actions.No", and a missing row yields null Text.